The page tests still fire some events through synchronous calls on the rendered element: typing into search fields, changing selects and checkboxes, submitting forms, clicking. The rest go through the helpers that await inside the renderer's dispatcher. Make every interaction go through that one awaited path so the tests behave consistently.

Today ContextoTeste already wraps clicks in Clicar, which runs ClickAsync or DoubleClickAsync inside c.InvokeAsync and blocks on the result. Mudar does the same for ChangeAsync. But the filter tests type with element.Input(...), and the edit pages post with Find("form").Submit(). Those bypass the dispatcher path the other helpers use. There is also a leftover pattern that clicks inside WaitForAssertion, which can run the click more than once. I want every event dispatched the same awaited way.

The smallest change is to extend Mudar with an optional digitando flag that picks InputAsync over ChangeAsync. The default stays false, so existing calls keep dispatching change. I also add an Enviar helper that submits the component's form via SubmitAsync. The alvo argument stays a Func<IElement>, so the element is found fresh inside the dispatcher after each re-render.

The callers in the user and space page tests then need rewriting. Row clicks should wait until the rows are present, and only then click once. The tests should still confirm that filters narrow the lists, that edits persist to Banco, and that the success toast appears.